In the remove-at routine for the 36-byte element list, the local names and comments around the memmove_s call are misleading. "Overwrite point" and "New data end" do not say what each pointer is. Clearer names would help the next reader follow the shift without re-deriving it.

When nIndex is not the last element, the routine computes the address of element nIndex as the list base plus nIndex times 36. It takes the address 36 bytes further, which is the following element. Then it calls memmove_s with destination capacity (count - nIndex) * 36 and a move size of that minus 36. The variables are called overwrite and overwriteSrc, and the comment "New data end" is wrong: that pointer is the start of the source, not an end. I want to rename them to removed and next and rewrite the comments so they say the later elements are moved down over the removed one.

This is a rename only. The arithmetic, the bufferSize and size values, and the memmove_s result handling (result == 12 and so on) stay exactly as they are. Behaviour does not change. Any existing test of removing a middle element should still pass without edits.